Two problems show up in the test harness. First, the test-vector generators for CL, FS, Executor and SOV open their XML files under WinForm/bin/debug/TvgXml and never close them, so the files stay locked after a value is generated. Second, when a library's test class has a public static method next to test() and id(), running the tests does not reliably get past it. Generators should release their files, and a test class with a public static method should still run, with its results recorded.

Each generator builds an XmlTextReader on a relative path, reads the whole file and returns, but never disposes the reader. The SOV generator's comment even says the file stays open. I'll declare each reader with a using declaration so it closes when the method returns. That keeps the reading logic and the relative-path behaviour as they are. To pin this down, the existing GenerateNext test should, after calling all the generators, open each of the four XML files with FileShare.None and ReadWrite access. That open fails if any reader still holds the file.

In Executor.LoadNRunTest, every parameterless public method from GetMethods whose declaring type isn't object is invoked through InvokeMember with Public | Instance | InvokeMethod. GetMethods also returns public static methods, and the existing comment warns that Instance-only flags may not bind them, so a static setUp can probably stop the run before test() is called. Adding BindingFlags.Static lets static members bind; the target object is simply unused for them. Parameterless getters still get invoked like tests, and I'll state that in the comment rather than change it here. For the test, I'll put a StaticMethodTest class with a static setUp() into the test assembly. The test copies that assembly as Tests.dll into a fresh temp folder, deletes any old StaticMethodTest.xml, runs LoadNRunTest on the folder, removes the folder in a finally block, and asserts that the recorded result is "Pass".